The float field `minus` drives how far the VATS camera pulls in toward the player, but its name says nothing about that purpose. Readers of the camera positioning code have to work out what it means. It should get a descriptive name. Behaviour, including the cap and the camera offset range, must stay exactly the same.

Right now `minus` is a class-level float. It is reset to 0 when the active state toggles. In the camera update it is clamped to 5, then used to build the offset passed to GetOffsetInWorldCoords: 3 - minus/20 on X and -7 + minus on Y. The nearby comment says this keeps the offset between (3, -7, 0) and (2.75, -2, 0). As `minus` grows, the camera closes in, so the value is really a pull-in amount. I'll rename it `cameraPullIn` and update the comment to use the new name.

The arithmetic, the cap of 5 and the reset stay untouched. This is purely a rename, so behaviour must not change. The field is private to this class, but I still need to check elsewhere in the file for places that increment it. Those probably live outside the parts I'm editing, and every reference has to move to the new name or the build breaks. No new test is really needed. A compile plus a check that the camera still sweeps across the same offset range is enough.